Every member of the plugin's assembly-info class, such as Name, Icon, AssemblyIcon, Description, Id, AuthorName, AuthorContact and AssemblyVersion, carries an attribute that forbids inlining, even though each getter only returns a constant or a resource. The same clutter appears across the plugin's components. It has no stated purpose, makes simple code harder to read and maintain, and stops the runtime from optimising trivial accessors. The returned values must stay exactly as they are.

Right now each overridden property getter in this GH_AssemblyInfo subclass is marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only to support that attribute. The getters are one-liners. They return ProjectInfo.FullNameZh, Resources._P, ProjectInfo.DescriptionGH2, a Guid built from ProjectKey.BriviMex, ProjectInfo.Author, ProjectInfo.AuthorByC and ProjectInfo.VersionGH2. Nothing in them needs a separate stack frame, and no comment explains why inlining is blocked. The attribute only adds noise and keeps the JIT from inlining trivial accessors.

I'm removing the attribute from every getter and dropping the using directive, since nothing else in this file appears to need that namespace. I could strip only the using and fully qualify the attribute, as several component files already do, but that keeps the noise in place. I could also remove it selectively, but nothing here suggests any one getter needs it. So I'm doing the same sweep across the rest of the plugin: Display, the PickNumber and PickEnglish components, the attributes UI class and CreateLine, including its static constructor and LookupString. Other files not covered here probably need the same treatment. Any code that relies on stack-frame inspection or on these methods not being inlined still needs a look, though I expect there is none.

Behaviour should not change. A test should check that Name, Description, Id, the author fields, AssemblyVersion and the icons return the same values as before, and especially that the Id and ComponentGuid values stay fixed, because saved definitions refer to components by them. The project must also still build cleanly with the import gone.